The iAqualink extension settings offer no way to enter the account email and PIN directly, so developers testing the email/PIN proof must go through the wizard each time. Development builds should show these two settings with clear labels and hints; release builds should not.

Right now the attribute setup registers only the server, API key and device serial fields on `nd`. `Definitions` already has `nameEmail`, `namePin` and a `proofiAqualink` format of email and code. It also has a `stepWizardPromptPin` step, so the PIN normally arrives through the wizard. I'll add `labelEmail`, `hintEmail`, `labelPin` and `hintPin` next to the existing names, with hints that say the fields are for development only. I'll register the email as a string and the PIN as a number, defaulting to empty and 0. Both registrations sit inside a `SOLNOTECLicenseFiles.isDevelopment()` check, so ordinary installs keep the same settings page as before. I'm not adding a separate config switch, because the project already has that development check.

The apply path also calls `this.onEnd()`, and it needs to pass `false` explicitly. I should confirm that `onEnd` takes that argument and what `false` selects before relying on it. Tests should check two things. In development mode both new fields appear with the right defaults. In non-development mode neither appears and the existing three fields are unchanged.